The data import runs its steps (legacy products, NextGen products, porting stored procedures) one after another, but when a step throws, the next step starts anyway. The failure goes unreported and the database is left half-imported. A failed step should stop the sequence, hide the progress panel, and show the error to the user.

Product import also has three mismatches. The N/A detection is case-sensitive while channel mapping ignores case. Group creation reads the switch list from a different row than parameter mapping does. Groups at positions 10–12 are added to every product when they should not be.

The import chain is a series of AbortableBackgroundWorker instances. Each RunWorkerCompleted handler except the last starts the next worker: OnlylegacyWorker is followed by portingSPWorker, and legacyWorker by ngImportWorker, then portingSPWorker. None of these handlers looks at e.Error. An exception thrown in DoWork is caught by the worker and passed to the completed handler, so the chain carries on as if the step had worked. After the last step, portingSPWorker_RunWorkerCompleted collapses the progress panel and posts its final message, so the user sees something that looks like success.

I will add one private check that every completed handler calls first. If e.Error is null, the handler continues as it does now. Otherwise the check collapses ProgressVisibility, writes the error message through _UpdateProgress, and shows it with MessageBoxHelper.ShowMessageAsync under the localized "H_Error" title. The handler then returns without starting the next worker. Putting this in one place keeps the four handlers consistent. I considered wrapping each DoWork body in try/catch, but the worker already delivers the exception to the completed handler, and that handler runs on the UI side where touching the progress properties is appropriate. The last handler needs the check as well, so that a failed porting step is not followed by the normal completion message. I have not touched cancellation, so e.Cancelled is not checked here. Whether any of these workers is ever aborted still needs a look.

In the parameter import, isNAChk is set with a plain Contains("N/A") on the trimmed defaultValues. The comment next to it already says this is case-sensitive, unlike _MapChannel. A sheet cell holding "n/a" would be mapped as a channel value but would never trigger the N/A variant lookup. I will pass StringComparer.CurrentCultureIgnoreCase to Contains so both places treat the value the same way. A test should cover a lowercase "n/a" default value and check that the N/A branch runs.

Group creation builds switchSupported from row Override_Start_Row, which the comment gives as 51. The comment also says the groups created here and the switch list used in mapping must agree, or override parameters are not linked. MapProductParameters reads the switch list from row 50, the row above the override block. I will read row 50 here too, so both sides see the same list. Using the literal 50 matches MapProductParameters. A shared constant would be nicer, but I am keeping the change narrow. Override_Start_Row stays as it is for its other uses.

The add condition for groups currently adds channel groups (positions 0–2) only when flg is set, and adds every group from position 3 onward for every product. Positions 10 through 12 should not be added unconditionally. I will narrow the second condition to index above 2 and outside 10–12. I still need to confirm how those three positions are meant to be populated, probably through the switch list read just above, so that excluding them here does not leave products without groups they actually need.

For tests, I want a chain run where the first worker throws. It should show one error dialog, leave the progress panel collapsed, and start no later worker. A product column whose row 0 lists only some channels should get exactly those channel groups, the unconditional groups from position 3 onward, and none of positions 10–12. A test should also confirm that the switch list for group creation comes from the same row that MapProductParameters reads.